Two problems in the geospatial map services tool. When searching the portal URLs for map services fails, the failure goes unnoticed and the loading indicator keeps spinning forever. Also, after the screen is closed and opened again, it stops reacting to project activation and deactivation from the active session. Failures should be logged and the loading state cleared, and session project events should be handled again after reactivation.

UpdateMapServices sets IsLoadingMapServices to true and starts SearchServicesOnPortalURLs with Task.Factory.StartNew, then discards the task. If the search throws, nobody observes the exception, so IsLoadingMapServices is never reset and nothing is logged. I'll switch to Task.Run with a lambda, which is the simpler default-scheduler form. Then I'll attach a continuation with OnlyOnFaulted that logs t.Exception through Logger.Error and sets the flag back to false. The success path still clears the flag wherever it does now, which I should confirm inside SearchServicesOnPortalURLs. The continuation sets the flag from a pool thread, so I need to check that property-change notifications behave there.

For the session events, the subscription to the active session's EventAggregator happens once at initialisation, and closing releases it. After a reopen, activation only resubscribes the serviceSettingsGovernor. I'll also resubscribe to SessionManager.Instance.ActiveSession in the activation path, null-conditional in case there is no session. I'll update the initialisation comment to match. I should verify that subscribing twice is harmless, since activation can follow initialisation directly. A test should check that a faulted search resets IsLoadingMapServices, and that project events are handled after a close and reopen.